PlayerService no longer compiles against the current domain enums. The favorites lookup and the upcoming-fixtures filter still use enum members that have been renamed. Update the service so player listings and profiles build again. Followed-player flags and the upcoming fixtures list should behave as before.

PlayerService checks which players the current user follows. It does this by querying UserFavorites with an EntityType of Domain.Enums.FavoriteType.Player. It builds UpcomingFixtures by keeping matches whose status is Scheduled, InProgress or OnHold. It then orders them by ScheduledAt and takes 15. The domain enums now appear to be FavoriteEntityType for favorites, and MatchStatus seems to have Postponed rather than OnHold. The service references names that probably no longer exist, so it fails to build.

I only want to fix the names, not redesign anything. I'll point the favorites filter at FavoriteEntityType.Player. I'll swap OnHold for Postponed so a postponed match still counts as upcoming, alongside scheduled and in-progress ones. Other code that referenced the old enum names probably needs the same update, and I still need to check the rest of the project. A test should pin two things. Postponed matches appear in UpcomingFixtures and finished ones do not. IsFollowing is set only for players the user has favorited as players.